The event-sink wrapper classes for the ArcScene document events, and the similar wrappers in the CadastralUI and map/active-view event code, clutter every event add accessor with explicit casts of the sink helper to object. They appear both when the helper is advised on the connection point and when it is stored in the helper list. The casts add noise, make these near-identical accessors harder to read and compare, and may draw redundant-cast warnings. The code should be cleaned up consistently across all these wrappers without changing how subscriptions, cookies or unsubscription behave.

Each add accessor here, such as the ones for OnContextMenu, NewDocument, OpenDocument, BeforeCloseDocument and CloseDocument, follows the same pattern. It creates an ISxDocumentEvents_SinkHelper, calls m_ConnectionPoint.Advise with the helper and an out cookie, stores the cookie in m_dwCookie, stores the delegate on the helper, and adds the helper to m_aEventSinkHelpers. Both the Advise call and the Add call wrap the helper in an explicit (object) cast. That cast is an upcast to object, which C# performs implicitly anyway, so it adds nothing except visual weight.

The fix is to drop the casts and pass the helper directly. That the existing code compiles with the cast tells me Advise and Add both accept an object, or something object converts to. The helper list is probably a non-generic collection such as an ArrayList, and Advise is probably the COM connection point signature that takes an object sink. The one thing I need to confirm is overload resolution. If either Advise or Add had a second overload that is more specific to the helper's type, removing the cast could bind the call to a different method. I'll check the connection point and list types in the project before relying on this. If each has only the object-taking form, the compiled call is the same. I'd rather remove the casts than replace them with a typed local or a helper method, because the point is less noise, not a new abstraction.

The same pattern repeats in the other ArcScene wrapper built on ISxDocumentEventsDisp_SinkHelper, in the CadastralUI wrappers for the map, active-view, control-point and join-link events, and probably in further wrappers. I'll apply the same edit everywhere so the accessors stay identical in shape. The surrounding behavior stays untouched: the lock handling in the CadastralUI versions, the order in which the cookie is assigned after Advise returns, and the fact that a helper is only added to the list once Advise has succeeded.

Since nothing should change at runtime, the main check is that the solution builds cleanly and resolves to the same methods. A test worth keeping subscribes a handler to one of these events and checks that a helper with a nonzero cookie ends up in the helper list. It then removes the handler and checks that Unadvise is called with that same cookie. It should also cover adding one delegate twice and confirming that two removes are needed.